The Zalmevan2 speed digital-input view model no longer builds against the reworked function identifiers. It still refers to the old per-channel bypass names, while the rest of the profile code is moving to one uppercase set. It also pulls in the WendyProfilModule.ProfileBase namespace only to look up the ExIn block number. Please bring this view model in line with the new identifiers and drop that namespace dependency. Every function must keep exactly the same block address and sub-address, because saved profiles and device communication depend on those values not moving.

Today the constructor sets up eighteen function block addresses in the ExIn block. Each one is built from `(byte)(int)WendyBlockNo.ExIn` with a counter that starts at 1 and increments per entry, so the sub-addresses run from 1 to 18 in declaration order. `_ba_FunctionOff` is the all-zero address and stands apart from the rest. `AddExternalBlockingFunctions` creates the two channel bypass entries with `FunctionId.BypassCh1` and `FunctionId.BypassCh2`, attaches `_bypass_PropertyChanged` weakly with an empty property name, adds them to the list, and stores their addresses in `ProfileFunctions`.

There are two problems. The `FunctionId` names are being unified. The base speed view model is moving to names like `BYPASS`, `AUTHEND` and `RESET_MAX_MEASUREMENT1`, and the Zalmevan2 base class switches its channel bypass entries from `Ba_ExternBlockingCh1/Ch2` to `BYPASS_CH1/BYPASS_CH2`. That sibling currently uses a different identifier for the same per-channel bypass than this class does, which is confusing. Once the old names go away, this file stops compiling. The second problem is that `WendyBlockNo`, and with it the `WendyProfilModule.ProfileBase` using, is needed here only for that one block number. Removing the namespace is part of loosening this module's tie to that project.

For the identifiers, the fix is a straight rename to `BYPASS_CH1` and `BYPASS_CH2`. That matches what the Zalmevan2 base class now uses, so both paths report the same id for the same channel. I still need to check that nothing compares against the old names, such as report generation or serialized settings keyed by id.

For the block number, the Dixon speed view model suggests another route: `BlockAddress.COMPONENT_FUNCTION`. I don't want that here. Dixon previously used `ProfileBlocks.FctDout`, which is a different block, and I have no assurance that `COMPONENT_FUNCTION` has the same value as `WendyBlockNo.ExIn`. If it differs, every function address in this profile shifts and existing parameter sets map to the wrong entries. So I write the numeric block value directly as `(byte)14`, keeping the same byte the enum cast produced. Before I commit to 14, I must confirm that `WendyBlockNo.ExIn` really has that value. A bare literal is a bit opaque, but the existing comment that the off address is not tied to any ExIn entry keeps the intent readable.

On edge cases, the counter still stops at 18, well inside a byte. The order of the eighteen assignments must not change, because sub-address equals position. `_ba_FunctionOff` keeps block 0, sub-address 0, length 0, and is not part of the ExIn sequence. The weak subscription with `string.Empty` and the `ProfileFunctions.Ba_ExternBlockingFctCh1/Ch2` assignments also stay as they are. After removing the using, I need to check that nothing else in the file still needs that namespace.

A test should build this view model and assert that each of the eighteen addresses has block 14, sub-addresses 1 through 18 in the declared order, and length 1. It should check that the off address is all zeros. It should check that the two channel bypass entries carry `BYPASS_CH1` and `BYPASS_CH2` with the matching addresses stored in `ProfileFunctions`. Finally, it should change a property on one of them to show that the bypass handler fires. Comparing these addresses against a profile saved before the rename would catch any silent shift.